The CRM tests run single-value database reads in several ways. Some helpers build @p-numbered parameter lists by hand, and one test builds a dictionary with a named @k parameter. We want one shared way to fetch a scalar so that every test queries alike.

The shared test helper class exposes Count(session, sql, values). It binds the values to @p0, @p1, … and then runs a full Query into a DataSet so it can read the first cell. Several test classes have their own private Scalar wrapper that repeats the same @p binding inline against m_Session.GetProvider().Scalar. The contractor-cost test here goes further and passes a Dictionary with "@k". I want the binding in one place, so I'll add a public static Scalar on the shared class that calls the provider's Scalar directly. Count then becomes a Convert.ToInt64 over it, which also drops the DataSet round trip and lets me remove the System.Data and Welririx.Core.Data usings.

The private wrappers each forward to Session.Scalar. In the cost test I rename @k to @p0 and pass cost.CostKey positionally. Any test that passes values must now number its placeholders from @p0 in order. The TOTCOST assertion should still equal 113.75m. That assumes the provider's Scalar returns a decimal for that column, which is probably true because the existing assertion relies on the same thing.